When a calculation mesh is drawn with this mesh-building overload, the X-Ixravio column numbering starts at 0. The centred overload and the index rebuild start it at 1. The engine input is then off by one column, and analysis runs on drawn meshes can misread the grid. Numbering should start at 1 everywhere.

This overload builds the meshRecords grid by looping over rows and columns. It keeps an Okabe-method row index, omy, and a column index, omx. The comment on omx admits that it starts at 0 here, while the centred overload and ReBuildIxravioMeshIndex start it at 1. The engine files begin a grid row at column 1. So meshes made through this path are written one column short until something rebuilds the index, and a project whose index is never rebuilt hands the engine misnumbered columns. I could call ReBuildIxravioMeshIndex after building instead, but that relies on every caller doing so. Starting omx at 1 makes all three paths agree at the source.

The row index is a separate question. The lines here show omy starting at y, and I won't change it. How omx advances inside the loop still needs a look, so that the last column ends at x and not x−1. A test should draw a mesh with the engine set to X-Ixravio, run the analysis, and check that the written input numbers the first column 1 and matches what the rebuilt index gives.